The class-reference plumbing in this unit is hard to read. Each nested `Meta` class derives from its parent type's class-reference class, and takes its parent reference from it, through long opaque names. Nothing in the text says which base type is meant. This affects the two direct-SMTP exceptions, the relay status item and the SSL support options.

Reviewers and anyone adding a new descendant have to guess these links or copy them blindly. I want the links to name the base type they belong to, so the class chain reads plainly. The runtime behaviour of the class references must not change.

In this unit, each class declares a nested `Meta` marked `new`, which hides the inherited one. Each `Meta` derives from a nested class in its base type. The names are `EIdException.__n5c5bc762aa38d3178ed5441e`, `TCollectionItem.__n60825413b35711fca7359582` and `TIdBaseComponent.__nab8b076d7863aaecdeb86270`. The instance constructor records the type's handle in `FInstanceTypeHandle`. It then sets `FClassParent` from that same base nested class's static `__nb235c1e93c71e7796b98d39c`. A static constructor assigns the shared reference before the type's own static constructor is forced.

The mechanism works, but the nested class names carry no meaning. Telling that `__n5c5bc...` belongs to the exception base and `__nab8b...` to the base component means jumping to each declaration. The same opaque names repeat in every unit that descends from these bases. That makes copy-paste mistakes easy to make and hard to spot.

My plan is to give each base's nested class-reference class a descriptive name built from its owning type: `MetaEIdException`, `MetaTCollectionItem` and `MetaTIdBaseComponent`. Every descendant then points at that name, both in its base-class clause and in the `FClassParent` assignment. The same convention applies to the other bases that descendants elsewhere use, such as `TIdContext`, `TIdTCPClientCustom` and `EIdReplyRFCError`.

I considered a per-unit using alias, but that only hides the opaque name locally and leaves every other unit as it is. I also considered keeping the old names next to the new ones. That would create two class-reference types per base and invite confusion about which one the runtime actually uses.

The static field `__nb235c1e93c71e7796b98d39c` keeps its name. It is the same member on every base and is not what makes the links unclear, so renaming it can be a separate step. The constructor and static constructor bodies stay as they are apart from the parent type's name. The `CLSCompliant(false)` and `ComVisible(false)` attributes and the `new` modifier also stay the same.

The ordering matters. The static constructors assign the shared reference before forcing the type's static constructor, and a parent's reference must exist before a derived one reads it. A pure rename should leave that order untouched, and I will avoid moving any code around.

This unit compiles only if the base types really expose the new names, so the nested classes in the units declaring `EIdException`, `TCollectionItem`, `TIdBaseComponent`, `TIdContext`, `TIdTCPClientCustom` and `EIdReplyRFCError` need renaming too. Every other descendant has to be updated at the same time, including the exception, component and context classes in the SysLog, SASL OTP, SMTP server and SNPP units. There are probably more beyond those. I will search the whole project for each old hashed class name to make sure none is left. Any code that reaches these classes by reflection or by string name still needs a look, because a rename would break it silently.

For tests, the first check is simply that the whole project builds. Beyond that, a test should take the class reference of `EIdDirectSMTPCannotAssignHost` and of `EIdDirectSMTPCannotResolveMX` and confirm that their `FClassParent` is the exact shared instance held by the exception base. The same check should pin `TIdSMTPRelayStatusItem` to the collection item base and `TIdSSLSupportOptions` to the base component. A further assertion should cover the instance type handle, and that walking the class chain upward still reaches the expected ancestors.